The PPT change dialog takes whatever coordinates are typed in, even ones that lie below the theater's origin, unlike the other change dialogs, which reject such values with a warning and keep the dialog open. The range box is shown in nautical miles, but the number is stored as-is, while the DTC tables expect PPT ranges in feet, so saved ranges come out wrong. Both should behave consistently and store correct values.

Right now btnApply_Click copies mxtPPT_N and mxtPPT_E straight into PPT_N and PPT_E with no check. It falls back to "0" for a non-numeric elevation and takes the name from cboName. It stores txtRange as a Single unchanged, or 0 if it is not numeric. The other change dialogs probably validate coordinates against the theater origin before accepting them. I want this dialog to match: a coordinate that is set (not 0) but below fclsMain.FALCON_ORIGIN_LAT or FALCON_ORIGIN_LONG should produce the same "not inside the theater" warning. It should reset that box to its mask, focus it, and keep the dialog open by setting DialogResult to None and exiting before anything is assigned.

A zero or empty coordinate has to pass, because it means "unset". So only non-zero values under the origin fail. I check north first and stop at the first bad box, so the user fixes one at a time. A small helper that loops over both boxes paired with their origins keeps the click handler readable. I should still confirm that the helper's wording matches the message text the other dialogs use.

For range, the fix is to multiply by clsPhyconst.NM_TO_FT before converting to Single, so the stored value is in feet. The value feeds the DTC tables, so converting here is the right place, and non-numeric input still gives 0. I still need to check whether the dialog's load path converts feet back to nautical miles when filling txtRange. Otherwise, reopening the dialog would show a range in feet and multiply it again. A test should pin down that 1 NM stores as NM_TO_FT feet, that a below-origin coordinate blocks apply, and that zero coordinates pass.